The source list can only be filled from a citation container or the tree's unlinked/filter categories. The history list also lets users pick a filter, published as "SourceFilterSelected" with a predicate over citations plus an include-source-title flag, but the source list presenter does not respond to it. Choosing a history filter should show exactly the tree's citations that the predicate accepts, sorted and de-duplicated like the other listings, and an empty list when no filter is given. The usual wait state and cancellation of an earlier load should apply as they do today.

Today the handler that reacts to the existing filter event reads a tuple of container, include-title flag and filter type. It calls View.Wait(true) and turns the container, or the tree when none is given, into a citation manager. It then enters the cancellable background work. Inside the try block it branches. For a GeneralCitationManager it calls GetUnlinkedCitations with the converted filter type; otherwise it calls GetAssociatedCitations. Either result has nulls dropped, is grouped by ID with the first of each kept, and goes on to the token check and the sorting and display steps. All of that is tied to one event, so a second source of citations would have to copy the whole cancel, wait and sort pipeline.

I plan to split it. A private LoadCitations will take a function that yields the citations, the ISortedCitation to sort with, and the include-title flag. It will own the wait call, the cancellation of the previous load, the null and duplicate filtering and the rest. The old handler keeps its branch, but only inside the lambda it passes. Passing a deferred function instead of a ready list keeps the fetch in the same place as before, inside the try that runs with WeakEventManagerHelper cleanup disabled and before the token check. That matters because GetAssociatedCitations and FindAll take the tree's lock and may be slow. The cast of the manager to ISortedCitation appears to hold, since the base CitationManager implements it.

The new subscriber for "SourceFilterSelected" runs on the UI thread. It passes a function that returns an empty list when the predicate is null and otherwise _dataManager.Citations.FindAll(filter). The tree's citation manager is used for sorting. FindAll already answers null with an empty list, but checking here makes the "no filter, no citations" rule plain. The null-data guard from the old handler is not carried into the new subscriber, so e.Data itself must be non-null. I should check that the publisher never sends null. Its publication also needs a look for the exact tuple type, because a mismatch would fail at subscription. The FTM.Shared.Controls and TaldaTor.Shared usings probably become unused, and I can drop them if the build agrees.

Tests should pin down four things. A predicate yields only matching citations, with duplicate IDs collapsed. A null predicate yields an empty list and still leaves the wait state. A new request cancels one in flight. The existing container and unlinked paths still give the same lists as before.